Several pool and list controls declare their text-colour and value-colour bindable properties with the wrong declaring type: they name DisplayItem instead of the control itself. Because of this, setting or binding DisplayTextColor or DisplayValueColor on those controls does not work reliably, and the colours users set may not show. Each control should own its colour properties, so setting the colour on a control reads back the same value through that control's own property.

In PoolItem, DisplayTextColorProperty and DisplayValueColorProperty are registered with typeof(DisplayItem) as the declaring type. Every other property in the class, such as DisplayBorderColorProperty and DisplayTitleFontSizeProperty, uses typeof(PoolItem). The same copy-paste slip appears in PoolItemWide, PoolItemQuad, PoolItemDual and ListItem. In ListItem and PoolItemQuad it goes further: the DisplayValueColor accessor reads and writes DisplayItem.DisplayValueColorProperty instead of the class's own field. That probably means a value set through the CLR property never reaches the field that bindings and XAML target. I could try to share DisplayItem's properties across these controls, but they are separate ContentViews with their own defaults and binding modes. The simpler and consistent fix is to register each property against its own class and point the accessors at the local fields.

The defaults (#EACE09 and #F9EA76) and each class's binding mode stay as they are. Only the owner type and the accessor targets change. I still need to check other controls and any XAML or styles that refer to DisplayItem's colour properties through these controls. The test should set DisplayValueColor on a ListItem and confirm that GetValue(ListItem.DisplayValueColorProperty) returns the same colour.